The lobby message serializers in the client no longer build. They use a wire-type name that the protobuf library does not have, and they name `Lobby_LobbyPattern` members that the enum no longer defines. The same problems show up in several serializer files, and each file uses a different stale set of pattern names. I want these serializers to build against the library and the enum as they are now, and the bytes on the wire must stay exactly the same. Every lobby message and every pattern number sent to the server has to decode the same as before.

Today each writer emits varint fields with `WireType.Varint`. That covers ErrCode, SeatId, GroupId, DeskId as a `ulong`, the IsSurrender bool, and the unpacked repeated id fields. The packed-read loop for the unlocked character list also asks `ProtoReader.HasSubValue(WireType.Varint, reader)`. The library spells this member `WireType.Variant`, so none of these calls resolve. The pattern switch in the SC_Lobby_FightGG writer and reader has the same kind of problem. It names `LobbyPattern_Pareto` through `LobbyPattern_GGFiveTen`, while `Lobby_LobbyPattern` now has `SoloStory`, `Freedom`, `Group`, `Arena`, `JiDou`, `MoWang`, `XiuXian`, `TianJiTa` and `NianShou`. The other serializer files use yet another vanished set, `LOBBYPATTERN_Normal` and so on. So the problem is not one typo: these files were written against definitions that have since changed.

The fix is to use the names that actually exist. Every `WireType.Varint` becomes `WireType.Variant`, and the nine pattern cases map to the current members in the same order, keeping wire numbers 1 to 9. I considered adding the old names back to `Lobby_LobbyPattern` as aliases. I reject that because it would keep two or three parallel vocabularies alive, and since the stale sets already differ between files, any aliasing would hide which file is out of step. `WireType` belongs to the library, so giving it an alias is not an option. Renaming at the call sites keeps the serializers in line with the single enum definition.

The mapping needs real care. I am matching old to new by position: the first case writes 1, the ninth writes 9. That is only correct if the server reads number 1 as SoloStory, 2 as Freedom, and so on. I still need to check the enum's declared underlying values and the peer's schema. The reader only confirms that the cast value is a named member, so it probably depends on those underlying values matching 1 to 9. If they do not match, the writer and reader here would disagree with each other, even though both compile.

The bytes on the wire should not move. The field numbers stay the same, and the wire type is the varint kind under its correct name. So the tags stay what the comments say: 8 for field 1, 72 for the unpacked field 9, and 24 for field 3 in the forbid list. The existing behaviour also has to carry over untouched. ErrCode is written even when it is zero. StarNum is skipped when it is `default(int)`. DeskId goes through `WriteUInt64`. A pattern with no mapping still throws through `ThrowEnumException` after its header is written, so that output must still be discarded. Extension data is still appended last.

The same renames apply in the sibling serializer files. These include the CS_Lobby writers that take DeskId, ChaId and Pwd, the CS_Lobby_EnterJJLobby pattern writer and its reader, and the writers for SC_Lobby_ClearSeat, SC_Lobby_DestroyDesk and the player-level fields. Each has its own stale pattern names or `Varint` uses, and other files probably need the same sweep. I will search the whole project for `WireType.Varint` and for any remaining `LobbyPattern_` or `LOBBYPATTERN_` names rather than trust a fixed list.

The tests should pin down the encoding rather than just confirm the build. For each of the nine patterns, SC_Lobby_FightGG should round-trip through the writer and reader and come back with the same member, and field 4 should carry numbers 1 to 9 in order. An ErrCode of -1 should encode as ten bytes, and a `ulong` DeskId above `long.MaxValue` should read back unchanged. Packed and unpacked forms of the character id list should decode to the same list. Writing an undefined pattern value should still throw.